Several tool components never appear in any lab scene: the exit confirmation, the timed quit notice, the help pager, the About panel, the toggle switch, the two blackboard variants, the weight and weight box, the meters and metre stand, and the VR hand. The test harness only reaches code through scenes it can boot, so none of these tools is tested, and a regression in them would go unnoticed. Each should be bootable on its own as a tool scene and covered by tests of the behaviour a user sees, with no exceptions raised.

The existing tests in ToolsTests boot a lab through Lab.Boot, drive it with Lab.Run commands such as wait and click, and then read state back through Host.Find, Host.Dump and Host.ExceptionCount. That works for any tool a lab happens to contain. The tools listed in the task are not contained in any lab, so nothing boots them and they carry no coverage. The fix belongs in the scene list, which probably lives in src/scenes.txt. Each of these tools needs a small scene of its own, named after the tool or, for the two blackboards, after labs phy_gao_042 and phy_gao_098, so that Lab.Boot("SureExit"), Lab.Boot("_HelpPanel_S") and the rest resolve.

I could instead build each GameObject by hand inside the test and attach the component. That would skip the prefab wiring, though: the child names the scripts look up, the Canvas parenting, and the Start and Update lifecycle the runner drives. A real scene lets me write assertions against paths such as Canvas/HelpPanel/title, and it exercises the same code the labs would use.

Each test should pin down one observable rule. For SureExit, clicking 取消 must leave the dialog inactive and must not request a quit. Booting again and clicking 确定 must set Host.QuitRequested, which the host may need to expose if it does not already. The quit notice must still exist after 100 waited frames and be gone 30 frames later, which probably corresponds to about two seconds at the runner's frame rate. The help pager is about its ends. Three presses of next reach Help3. One previous followed by clicking dot 0 returns to Help1. A further previous must stay on Help1 rather than wrap around or throw. The About panel must show a measured rate that starts with 60. after enough frames for the counter to settle, so the runner's fixed step has to give exactly 60. For the switch, dragging right by 100 must set switchState, and dragging back must clear it. That depends on the drag command reaching the switch's drag handlers.

The blackboard tests check text, not layout. For lab 042, the note text starts with the principle section, and clicking gmeSYQC and then gmeSYYL swaps it for the equipment section and then the report section. For lab 098, the plane blackboard shows the name and purpose sections. I use the exact strings so that any change to the section splitting is caught.

The 3D tools register in Lab3D.labObjs. The weight should appear under an entry whose name starts with #94810, with the prefab name #94832 and the type #94790. What these identifiers mean is unclear, but they are what the registry holds, and its tweezers object gmeNieZi must stay inactive while nothing holds the weight. The weight box should report seven link slots, and slot 1 should sit exactly at its LinkByCenter50 child. That shows the slots follow the children's positions rather than fixed offsets. The two meters, the galvanometer and the metre stand share one theory: placed past the desk edge, each one ends up at x = 0.75. The tolerance is three decimals, because the clamp may pass through float arithmetic.

The VR hand is the tool most likely to throw under a headless host. The test only asks that after ten frames it has reached the headset check and recorded #2674 as the tracking system name, which is presumably what the host's device stub reports. Every test also asserts a zero exception count, because a silent exception in Update is the failure mode these untested tools are most likely to hide.